The payment-types form reaches its data through the dataset's raw table members, solvoliaPaymentTypes and solvoliaBookProps, and creates new rows through an oddly named factory, NewdbkPaymentTypesRow. Other forms reach the same tables through differently named or opaque accessors, so the publisher settings row that holds the default payment, terms and so on goes by several names. I want every form, this one included, to use one consistent, readable way of getting each table. Loading, editing, validating, setting the default and saving payment types must behave exactly as they do now.

Right now PaymentTypesForm works straight on the dataset's table members. The constructor loads solvoliaPaymentTypes and solvoliaBookProps through clsConnection.LoadTableByName. The grid-filling loop indexes solvoliaPaymentTypes[i] for Description, Type, CCFixedAmount and CCPercent. The default checkbox is decided by comparing solvoliaBookProps[0].DefaultPaymentID with each row's PaymentTypeID. The description validator reads DescriptionColumn.MaxLength and walks the table looking for duplicates. AddNewRow calls NewdbkPaymentTypesRow and adds the row to the table at once. Saving passes the table and its PaymentTypeIDColumn to SaveTableWithConnection, and passes solvoliaBookProps[0] to UpdateRowWithConnection.

Nothing is functionally broken. The problem is naming and consistency. The same publisher settings table is solvoliaBookProps here, GetCompanySettingsTable in PaymentTermsForm and ksw in ShippingMethodForm, and the reason for the "dbk" in the row factory's name is unclear. Those sibling forms are moving to GetPaymentTerms, GetShippingMethod and GetPublisherInfo, and OrderForm to GetWarehouseInventory, GetOrderItems and so on. So the plan for this form is to read payment types through GetPaymentTypes and the settings row through GetPublisherInfo, and to create rows with NewPaymentTypesRow, matching the terms form's NewPaymentTermsRow.

One alternative would be to call the accessor once, keep the table in a field and use that field throughout the form. That would read a little more cleanly in the fill loop, which calls the accessor several times per row. I'm keeping it a mechanical one-for-one swap so the form stays parallel to the other forms going through the same change, and so nothing about load or save order can shift. That choice depends on the accessors returning the same table instance every time. If GetPaymentTypes built a new table on each call, the load would fill one object while the grid read another, rows added in AddNewRow would never reach the save, and the duplicate check would walk an empty table. I need to check in the dataset class that these accessors return the tables the dataset already holds, and that NewPaymentTypesRow exists on the payment-types table with the same behaviour as the old factory.

Edge cases stay as they are. Indexing GetPublisherInfo()[0] still assumes the settings table has at least one row after loading. A Type of -1 still leaves the combo cell empty. Only type 2 shows editable fee cells. The duplicate scan still skips soft-deleted rows and the row being edited. The row type stays PublishingDataSet.solvoliaPaymentTypesRow, so the casts on the grid Tag and the loop variables don't change. The DBConcurrencyException handling around the save is untouched.

Other things must change with this. The dataset has to expose the accessors and the renamed row factory, and the sibling forms get the same renaming. Any other code still using solvoliaBookProps, solvoliaPaymentTypes or NewdbkPaymentTypesRow probably needs a look, depending on whether the old members stay.

A test should open the form against a known dataset and check the following. The grid row count and the Description values match the payment-types table. The fee cells are filled only for type 2. The default checkbox is checked only on the row whose PaymentTypeID equals DefaultPaymentID. A longer-than-MaxLength description, an empty one and a duplicate one are each rejected. A newly added row appears in the table before saving. After checking a different default and saving, the settings row carries the new DefaultPaymentID and the payment-types table is written back.